The response handler still checks error code 8029 against the old commodity segment name, which no longer matches how the rest of the code names exchange segments. An 8029 rejection on MCX commodity orders should show the self-trade message, just as 17080 does everywhere.

Today the handler replaces the exchange message with "the Order could have resulted in self trade" and adds an ExchConf line to g_oTest in two cases: for error 17080 in any segment, and for 8029 when stRecd.Segment equals ExchSegment.Commodity. Elsewhere, segment checks are moving to the newer member names, such as NCDEXComm, MCXComm, NCME and NSECash. ExchSegment.Commodity probably does not fit that scheme and may not exist once the rename is done. The MCX commodity segment is now referred to as MCXComm, so I compare against that name. I am not adding the other commodity segments, because the rule is tied to one segment.

The 17080 branch stays exactly as it is, and the comment above the check can keep saying Commodity. A test should confirm three things. An 8029 in MCXComm gets the self-trade text and the test record. An 8029 in NCDEXComm, NCME or a cash segment keeps the exchange's own message. A 17080 is replaced in every segment.